In offline mode, a wallet sale debits the cached balance of whoever is the current customer when the sale finishes, not the student the sale was sent for. If the customer changes while the request is running, the wrong student's cached balance is reduced. The debit should always land on the student the sale was made for.

Today the offline completion path checks paymentType == "Wallet" and then reads the student id from _customer before calling _db.AdjustStudentBalance with -receiptTotal. Because the request runs asynchronously, _customer can be replaced or cleared in the meantime. If it is replaced, a different student gets debited. If it is cleared, the debit is skipped. The comment warning that the customer must still be set before clearing exists only because of this dependency on mutable UI state.

I will take the id from request.StudentId instead. That is the student the sale was actually built for, so the debit no longer depends on ordering, and the comment about clearing order can go. Staff wallet, cash and card sales still leave balances alone, assuming StudentId is null for staff. I should check how the request is built. A test should change or clear the customer mid-request and confirm that the original student's cached balance drops by the receipt total, for example from 50.00 to 37.50, and that the new customer's balance does not change.